The print spooler's dispatch on a print job's type no longer matches the print-job-type enumeration that EFASTPrint2008 declares. The Select Case in PrintSpooler still names members with the old "ePrintJobType" prefix, such as ePrintJobTypePrintOnly and ePrintJobTypeCreateELF, which the enumeration probably no longer defines. The spooler needs to use the current member names so that it compiles and keeps routing each job the same way: invalid jobs get reported as unable to print, and the other job types each reach their own print path.

PrintSpooler selects on myActivePrintJob.TheEFASTPrint2008.ThePrintJobType. For the unknown type, it writes a warning trace and raises an outcome of UnableToPrintFiling. Print-only calls PrintFiling(False, theJobNumber, thePrintJobName, CompressImage). Print-with-options passes the ELF option and the save-images setting. Create-ELF has its own branch. Every Case label uses the long names ePrintJobTypeUnknown, ePrintJobTypePrintOnly, ePrintJobTypePrintWithOptions and ePrintJobTypeCreateELF. The shared enumerations now live in a separate EFAST module and related types, and the surrounding work in other files renames enum references the same way: TALBar.TALError becomes eTalBarErrCode, and the action-level enum becomes ValidationAction.ActionLevel. So ePrintJobType probably has the shorter members InValidPrintJobType, PrintOnly, PrintWithOptions and CreateElfJobType, and the old labels would not resolve.

The fix is to rename the Case labels in place. I won't add an alias or a mapping layer; that would only hide the mismatch. The branch bodies stay exactly as they are. The unknown-to-InValidPrintJobType pairing needs care, because the new name suggests "invalid" rather than "unknown". I still need to confirm that it covers the same default or unset value, so that unset jobs still fall into the UnableToPrintFiling branch. I also need to check whether ePrintJobType declares members beyond these four that this Select Case leaves unhandled.

Other code that references ePrintJobType needs a look too, for example wherever ThePrintJobType gets assigned. A test should pin down the routing. A job set to each of the four types should reach its intended branch, and an invalid job should raise the UnableToPrintFiling outcome rather than attempt a print.